Contacts cannot be deleted or listed for accounts whose username or password contains characters such as &, +, # or spaces. The page builds its request addresses by pasting the stored credentials straight into the query string, so the server receives broken or truncated values and the request fails. When the server answers with an error, the page gives no feedback and the loading indicator keeps spinning. Credentials should reach the server exactly as the user typed them. A failed delete should hide the busy indicator and tell the user that something went wrong and to try again.

Two places on this page build a request address from the stored `userName` and `password`. The delete action picks one of three addresses (Voice, Email or Fax) depending on which of `PhoneNumber`, `Address` and `FaxNumber` is not "Not Available". The list fetch uses `Requestcode=10`. Both concatenate the raw credential strings into the query. A password like `a&b` therefore ends the Password parameter early and adds a stray parameter. A `+` likely arrives as a space, and a `#` cuts off everything after it, including `Requestcode`. That is why these accounts fail.

I'm wrapping each credential in `Uri.EscapeDataString` at the point of concatenation. Two of the sibling pages being edited alongside this one do the same, so those pages build their addresses the same way. Another page uses its own `QueryValue` helper. I'd rather not depend on a helper defined on a different page, and the framework call is enough for single query values. Rewriting the requests around a builder type would also work, but it is a larger change than this needs. `RecordNumber` stays as it is; it is probably numeric, though that is worth a quick look. The values come from `Properties[...].ToString()`, so they cannot be null at this point. A missing key would already throw before escaping.

In the delete flow, the code after the request only acts when the response check succeeds. When it fails, nothing happens and `activityIndicatorLayout` stays visible. I'm adding an else branch that hides the indicator and shows the "OOPS" / "Something went wrong. Please try again." alert. That matches the message the other pages now use, so users see one consistent failure message. The existing catch block still handles exceptions such as network errors.

Tests should cover these cases. A username and password containing `&`, `+`, `#`, `=` and a space should appear percent-encoded in the built address for all three delete variants and for the list fetch. `Requestcode` and `CommType` should come through unchanged. With a stubbed non-success response, the indicator should end up hidden, the alert should be shown once, and no navigation should happen.